Several local variable names in the controllers say something other than what the variables hold. In the locator controller, the parsed screen object is called p_dictatory, the four values read from the request body carry a puzzling _new suffix (oldName_new, newNameIn_new), and the serialized JSON written back to OR.json is called orpath, as if it were a file path. Similar mismatches run through the other controllers. Readers misjudge what the code does because of this. The wanted result is names that describe their contents, with no change at all in behaviour, responses or files written.

In this controller the read path parses the body into k_arr and takes the entry k_arr[0][ilocatorname]. It parses that into a JObject named p_dictatory and loops over its properties. I can't tell what "dictatory" is meant to say. The object is a dictionary of locators for one screen, so v_dict is clearer. The update path reads oldName, oldValue, newName and newValue from jsonObj["0"] into locals with a _new suffix. That suffix is odd, because two of the four are the old values. newNameIn_new also has a stray "In". The plain key names fit the body's own keys, so I'll use those. The worst name is orpath. It holds the indented serialization of locatordata, not a path, and it sits right next to the real path variable, so File.WriteAllText(path, orpath) reads as if one path were being written into another. Renaming it orjson makes the write self-explanatory.

This is a rename only. The Trim calls on the two names stay as they are, and so does the "newName||newValue" format. The ordering also stays: the old entry is changed in memory before the indexer into locatordata[0][newName] can throw. The existing comments already describe that throw, and I'm not changing behaviour here. I need to make sure no other local in the method is already called oldName, oldValue, newName or newValue. If one is, reusing the name won't compile, or it will shadow something. That needs a look at the full method body.

The same cleanup runs through sibling controllers, because the pattern repeats: testdatapath holds JSON, regName holds the request body text, batcontent holds a .bat path, hubportnumber holds the hub address, and Result1/Result2/dirpath1 are throwaway names. I'll fix each of these in place rather than add helpers. Pulling out a shared body-trimming helper would be a real refactor and should be a separate change.

For tests, the locator update should write exactly the same OR.json as before for a given body. With oldName A, oldValue x, newName B and newValue y, A.x should become "B||y" and B.y should become "". A missing key in the body should still report the exception message, and an unknown newName should still leave the file untouched. The read path should return the same properties for a known screen.